The edit-method panel in ViewportPolygoniseEditPanel is hard to read. Its Type property, in both the getter and the setter, and its constructor keep intermediate results in locals with meaningless names like "flag" and "flag2". A reader has to trace each one back to see what it holds. I want these locals renamed so their meaning is obvious. Behaviour must not change at all: the same radio-button mapping and the same dispose-on-failure handling in the constructor.

Right now the Type getter reads radioButtonEdit.Checked into a local called flag and returns Type.Edit when it is true. Otherwise it reads radioButtonDelete.Checked into flag2 and returns Type.Delete. The setter mirrors this: it compares the incoming value against Edit and then Delete, checking the matching radio button. The constructor sets flag to false, runs InitializeComponent, DpiHelper.SetupDefaultFont and the Text assignment, and then sets flag to true. If flag is still false in the finally block, it calls base.Dispose(true). The name "flag" says nothing in either place, and in the constructor it hides the fact that it is a completion marker for the dispose-on-failure path.

I'll rename the locals to isEdit and isDelete in the property, and to initialized in the constructor. I'm keeping the bool locals rather than inlining the conditions into the if statements, because that would also touch the structure and the GC.KeepAlive calls. Plain renames keep the risk at zero. The renamed variables are all method-local, so nothing outside the file depends on them. The existing comment in the finally block still fits once the marker is called initialized. No test should change, since the behaviour stays the same. At most, an existing check should still confirm that setting Type to Edit or Delete checks the right radio button and that reading it back returns the same value.